Several test classes each keep their own private helper that logs a new guest into the lobby and then checks that the player card is showing. The copies are nearly identical: the lobby tests check the card through a constant, the mail and bag tests through the full path. Only the tests that go through those helpers get the check. I want one shared way to reach the lobby as a guest that always confirms the player card with its gold is on screen, so every test starts from a known lobby and the check lives in one place.

Today `Play.Guest()` starts the Player, waits, clicks `Sprite_GuestLogin` on the LoginUI, waits again and returns. It does not look at what came up. Each test class that needs a proper lobby wraps that call in its own static `Guest()`. The wrapper shows the player card and asserts `Sprite_GoldBg` before handing the `Play` back. In the lobby tests the wrapper shows `Card`, which is probably `Camera + "PersonalInfoUI"`. In the mail and bag tests it spells that path out in full. The two wrappers differ only in wording and comment, so they have drifted apart already.

The real need is the postcondition. A guest login should finish in the lobby with the card visible. If it does not, the failure should come right at login and not later as a confusing miss in some unrelated `Contains`. That postcondition belongs to the operation itself, not to every caller. So I am moving it into `Play.Guest()`. After the second wait it shows `UI Root/Camera/PersonalInfoUI` in the same `Do` call and asserts `Sprite_GoldBg` on the result. The doc comment will also say that the card is shown.

I could keep a thin shared helper in a common test base, or leave the wrappers and only rename them. Both keep two ways to log in, one checked and one unchecked, and the unchecked one would stay tempting. Putting the check in `Play` gives a single entry point. I will write the assertion as `Xunit.Assert` because the Play helper probably does not import the Xunit namespace. Fully qualifying it also avoids a clash with anything else called `Assert` in that file. Returning `this` keeps the `using (Play play = new Play().Guest())` pattern working.

Once that is in place I delete the private `Guest()` in both test classes and call `new Play().Guest()` directly at every use. That covers the lobby, profile, award, ranks, settings, help, service, binding, contact and escape tests, and the mailbox, bag, giving, selling and redeem tests. Helpers that build other guests over a raw `GFSocket`, like `OtherGuest`, are not affected. Other test classes probably call `play.Guest()` directly and so far got no check. They will now fail at login if the card is missing. I still need to look at each of them to make sure they really expect the lobby at that point and not a dialog covering it, or a flow where the card legitimately is not there yet.

Timing is an edge case. The show happens right after "wait 2", the same delay the wrappers relied on before, so behaviour for the migrated tests should not change. A slow start would now surface as a failed `Contains` inside `Guest()`. That is the better place for it. The lobby wrapper's comment about the server offering the first day's award goes away with it. The award test still checks the offer itself, so nothing is lost.

As for tests, the existing suites pin this down as they stand. Every test that went through a wrapper should pass unchanged, and each one now asserts the card through `Play.Guest()`. If guest login ever lands anywhere but the lobby, all of them should stop at the same assertion with the same message. I will run the lobby and mail/bag classes, plus any other class that calls `Guest()` directly, to confirm none of them trips the new check.